The purchase order view model still takes its delete message key from the old LocalMessages class, while messaging keys are being gathered into one shared helper. The delete message toggled when the view appears and disappears should use that shared key, so senders and subscribers agree and the old class can go away.

In OnViewAppearing and OnViewDisappearing, the view model calls ToggleDeleteMessage(this, LocalMessages.PurchaseOrderDelete) and fires it off with ConfigureAwait(false) before returning the base call. Each method has an earlier branch that returns Task.CompletedTask without toggling. The key comes from LocalMessages. As keys move to MessagingCenterHelper, this view model would be left pointing at the old class. If the sender switches to the new key and the value differs, the subscription would quietly stop matching. I could keep LocalMessages as a forwarding alias, but that keeps two sources of the same string alive. Pointing both calls at MessagingCenterHelper.PurchaseOrderDelete is the cleaner fix.

I only change the key reference. The early returns and the fire-and-forget call stay as they are. I still need to check that MessagingCenterHelper really defines PurchaseOrderDelete and that every place sending this message uses the same constant. Once nothing references LocalMessages, it can probably be removed. A test should check that a purchase order delete sent through the helper key reaches this view model while it is visible.